Comments sent by modules through MsgAddComment, such as the logger's "Started logging", are only stored when the Comments pane has been opened. If the pane was never opened, those comments are silently lost. Every comment should be stored and later listed in the pane, whether or not the pane was ever open.

Right now the constructor sets up the docking (subscribing OnDockingPaneClosed to Close) but does nothing to comments. The comments model is the only receiver of MsgAddComment. It probably gets created only when the Comments pane's view model asks for it. Until then nobody is registered with the messenger, so the logger's start message and any other early comment go nowhere. I'll resolve ICommentsModel through DependencyResolver.Instance in this constructor, at application start, so it registers right away. It is probably resolved as a shared instance, which would mean the pane later gets the same model and lists what was already stored. That still needs a look in the registration, or the pane could end up with a second receiver and double-stored comments.

This needs usings for Suite.Infrastructure and Suite.Module.Comments.Models. A test should send MsgAddComment after the model is made and check two things: the comment is stored exactly once in the service, and the pane's row shows the same text and time.